When the device replies to a read-data request with a nonzero status, the parser ignores that status and goes on decoding the rest of the reply as bitmaps and values. This can write meaningless values into the section. Error replies should be reported to the caller as their status code, and the section should be left alone.

ParseReadDataResponse sets currentIndex to 0 and reads response[1] into bCommandID. Despite the name, that byte sits right after the command byte, so it is the status. The parser never checks it. It goes on to read the bit count from index 2, then the bitmaps and element values, and writes them into the section passed in. The doc comment does not mention a status byte at all. So a failed read is decoded as if it held data, and a short error reply may run past the end of the array. I will check the status right after reading it. If it is nonzero, I return it as an int before touching the bitmaps or the section. I also update the summary to describe the status byte.

I keep the unclear bCommandID name to limit churn. I still need to look at the callers. This assumes they treat 0 as success and any other value as an error. If not, a device status could be confused with the parser's own return codes.

A test should cover two cases. With a nonzero status byte, the method returns that value and the section's elements stay unchanged. With a zero status, the reply still parses as before.